When a patient's name is checked for length in the edit form, any name that merely ends in Chinese characters has its length counted double in both language modes, even if the name is not one the form accepts in that mode. Only names the form accepts should be counted as Chinese-width, so users see the right message.

In both language branches the method takes the trimmed length of txtName and doubles it whenever Regex.IsMatch finds a run of characters in \u4e00-\u9fa5 anchored at the end of the text. That test never looks at the rest of the name, so any name with a Chinese tail is counted double. This happens whether or not the name fits the character rules for the current mode, and the length check may then misreport it. I will not rewrite the tail regex. Instead I will make the doubling depend on the name also matching the mode's own pattern, reg2 in the English branch and reg in the original one. That keeps the two branches consistent with their own rules. I still need to confirm that reg and reg2 are in scope here and are the name patterns for those modes.

The tail regex stays, so a name that passes reg or reg2 and ends in Chinese is still doubled as a whole, Latin characters included. A test should check two things in each mode. A name that ends in Chinese but fails the mode's pattern must no longer have its length doubled. A name that passes the pattern and ends in Chinese must still be doubled.